Several job test classes each set up their own temporary print folder. Each wires the shell's and the session's printing to the real QuestPDF printer writing into that folder, and each deletes the folder itself. The test office helper should provide this printing-into-a-folder setup once and clean it up when disposed, so the test classes stop repeating it.

Today the test office helper's Dispose only disposes Db. TreasuryJobsTests, AccountsJobsTests, PublishingJobsTests and DistributionJobsTests each create a temp subdirectory and assign the same PrintService built from QuestPdfPrinter and FolderPrintOutput to both Shell.Print and Session.Print. Each also writes its own Dispose that deletes the folder recursively. This copy-paste is easy to get subtly wrong in the next test class, for example by setting only one of the two Print properties or by forgetting the delete.

I'll give Office a method that creates the folder, wires both printers, and returns the path. The folder is kept in a property, and Office's Dispose deletes it. The property starts empty, so offices that never print skip the delete. The method is opt-in rather than run in the constructor because other tests probably don't want real PDF output. The test classes keep their _folder field, now set from the returned path, and their Dispose reduces to _office.Dispose(). The per-class temp prefixes become one shared prefix, which doesn't matter because each folder is unique. If a class calls the method twice, only the last folder is deleted, which is acceptable here.